The static helpers on CompareContainer in the ProjectCompare model have to be called as free functions with the container as the first argument. This is awkward next to the instance members. DetermineFullGroupPath and SaveStringListProperty should be callable directly on a container, in the same way as its own methods.

DetermineFullGroupPath and SaveStringListProperty are public static methods that take a CompareContainer as their first parameter. Every caller therefore writes the owning class name and passes the container explicitly. The fix is to mark that first parameter with `this`, which turns both into extension methods. I prefer this to moving them onto CompareContainer as instance methods because they keep their current signatures. Existing static-style calls stay valid, so nothing breaks. This only compiles if the containing class is a non-nested, non-generic static class. I still need to confirm that before relying on it.

SaveStringListProperty still expects each child to be a CompareObject whose Properties[0] is a CompareProperty. Only how it is called changes, not its behaviour. The new call sites, probably the provider-backed systems being added alongside, can use container.SaveStringListProperty(...) and container.DetermineFullGroupPath(). A test should check that the extension form and the static form give the same results. For the path, that means a blank parent path returns the group name alone, and "A" with "B" gives "A.B".